When the factory blows up, FactoryBlast slows the whole game to one fifth speed and never restores it. Everything after the explosion stays in slow motion. Normal speed should return once the after-effects appear, so the blast is a brief slow-motion moment and not a lasting slowdown.

Right now the blast sets Time.timeScale to 0.2 and then schedules the fire and the after-effects with Invoke. Invoke runs on scaled time, so the 0.5 s delays take about 2.5 real seconds. Nothing ever sets the scale back, so the rest of the level stays at 0.2. The after-effects are the last visible step of the sequence, so ActiveAfterEffects is the natural place to reset Time.timeScale to 1. This keeps the slow-motion window as long as the Invoke schedule, about 2.5 real seconds, instead of the rest of the level. I'd rather not restore it from a separate timer or coroutine on unscaled time, because that would add a second clock that could drift from the Invoke schedule. The bomb-site Boom/ActiveSmoke pair has the same problem, so I'm fixing it the same way there. I'm also updating the comment so it no longer implies the slowdown is permanent.

For tests, the existing check that Time.timeScale is 0.2 right after the blast should stay as it is. A new check should run the engine for a few more seconds and assert that afterEffects is active and Time.timeScale is 1. That pins both the restore and its timing to the after-effects step.